When the server confirms a gem removal, the success notice in the gem popup should name the equipment the gem came out of. Today the gem is freed before the popup hears about the removal, so the notice probably cannot name that equipment. The popup should show the correct text and close, and afterwards the socket should be empty and the gem free.

The receive command for the removal reads the equipment collect ID and the socket index from the reply and looks up the gem in that socket. It then zeroes the socket, calls gem.SetEquipmentUse(-1, true), and only after that dispatches onRemoveSocketGemSuccessSignal. The popup builds its notice from Utils.GetEquipmentName for the equipment the gem leaves, and it probably finds that equipment through the gem. Because the gem is already freed when the popup runs, the name is lost. The fix is to dispatch the signal first and free the gem after it, with a comment explaining why the order matters. The alternative of passing the equipment along with the signal would change the signal's shape and every listener, which this small bug does not justify. The null check on gem stays, so an empty socket still does not throw.

The existing test dispatched the success signal directly, which skipped the command entirely and so could not catch this ordering bug. I'll have the fake server answer "REMOVE_SOCKET_GEM_FROM_EQUIPMENT" with an SFSObject carrying equipmentCollectId and socket 0, then run a frame. The test checks that the notice text names the gem and the equipment, that the popup closes, that equipment.sockets[0] is 0, and that gem.GetEquipmentUsed() returns -1. It needs the Sfs2X.Entities.Data import, and I'll rename it to say the gem is freed.